Some shared types and signatures were renamed across the project: the maintenance-type enum, the role-access levels, the exception-reporting call and the rich-text box's storage limit. The bank administration control still uses the old names, so it no longer builds. It needs to compile again and behave exactly as before. The bank update must still write the same maintenance-type value into `dbwartung`, both directly and in the exported SQL script. Deleting a bank that is still referenced must still log the exception only, then offer the override prompt to FiBu admins with full access.

Right now the bank update builds an INSERT into `dbwartung` with `eTyp` set to `(int)DbTyp.Wartung.Wartung`. It uses that INSERT for the direct query `Q` and again for the "Abschluß" line in the export script. When a `ZephirConstraintException` comes up during delete, the control calls `VerweisManager.SendeAusnahme(ze, MessageOutput.LogOnly)` and checks `RolleAccess.Vollzugriff`. The designer code also sets `rtbNotizen.Maxspeicherplatz` with a `uint` cast. All four of these rest on names or types that have changed elsewhere, so the control breaks. Other parts of the library are being adjusted in the same way, for example `StringFormat.HHmm` becoming `StundenMinuten` and `VerweisManager` being qualified through `Daten`.

I switch to `WartungTyp.Done` and `RolleAccess.Full`. The maintenance type is stored as an integer in the database, so the real risk is the value, not the name. I still need to check that `WartungTyp.Done` casts to the same integer the old `DbTyp.Wartung.Wartung` did. If it doesn't, older rows and newly written rows will disagree. For `SendeAusnahme` I pass `output: MessageOutput.LogOnly` as a named argument, not positionally. The signature probably gained an optional parameter before `output`, and a positional value could bind to the wrong slot or fail to resolve. Naming it keeps the log-only intent explicit. For `Maxspeicherplatz` I write a plain `0`, which fits whatever integral type the property now has. Keeping the `uint` cast would break if the type changed, and designer code gains nothing from the cast.

Nothing else in the file's logic moves: the Export branch, the translated warning text and the YesNo prompt stay as they are. A test should check that the `eTyp` number written by both the direct insert and the exported script matches the earlier value. It should also raise a constraint exception during delete and confirm that the exception is only logged and that the override prompt is reached only for users with full FiBu_Admin access.